Opportunities that have no account linked cause a crash. This happens when a request is built for the opportunity and when its contacts or requests monitor is opened, because a blank account ID is treated as a GUID. Users should be able to work with an opportunity that has no account. The account should show as unset instead of the action failing.

In the view model, `_currentOpportunity.AccountID` is a string, and two places pass it straight to `new Guid(...)`. The first is the `AccountID` request property, which is a `RequestProperty<Guid?>`. The second is the `MonitorParameters.AccountId` entry, which is added for the "OpportunityContacts" and "OpportunityRequests" monitors. When the string is empty or null, `new Guid` throws. So any opportunity that is not tied to an account breaks both flows. The existing comment even notes that the account variant "needs a valid AccountID GUID".

The fix is to guard with `string.IsNullOrWhiteSpace` in both places. The request property is already nullable, so a blank ID there becomes `(Guid?)null`, which is the natural way to say "no value". The monitor parameter currently receives a plain `Guid`, so for that one I use `Guid.Empty` and keep the type the same. I'm not sure how the monitors treat an empty GUID; they probably should read it as "no account", and that still needs a look. I'll update the comment to say that a blank ID becomes `Guid.Empty`. A whitespace-only ID is covered by the guard. A malformed non-empty ID will still throw, and I'm leaving that as is. Tests should check that a blank AccountID gives a null request value and a `Guid.Empty` monitor parameter, and that a valid ID still parses.